The NMEA parsing test depends on test order. If an earlier test in the same run left a flight plan with a route in the shared state, this test picks up that route and can build different sentences. It should give the same result whether it runs alone or after the planning tests.

The test gets the GPS through ProgramState() and turns off NMEA output in the shared CurrentState's settings so only the sentences get built. Nothing in the test resets the flight plan. A route that a planning test set up earlier probably stays in CurrentState and shapes the GGA/RMC handling, for example the waypoint or bearing fields in the sentences. I want this test to start from a blank plan. So when CurrentState.HasFlightPlan is true, I assign a new, empty FlightPlan. Checking the flag first leaves a state that has never had a plan alone, instead of forcing a plan into it.

Clearing the plan inside the test that reads it is narrower than making every test that builds a route clean up after itself. The planning tests also need their own cleanup for the winds they install, so they are becoming IDisposable and reinstalling an empty set of winds. I still need to check whether anything besides the flight plan carries over between tests. The useful check is that the test passes both alone and after a test that builds a route.